When the user switches the config package language or the drive language in the wizard control, some root steps never hear about it. Only the steps reachable through the existing root-step collection get the notification. Any other top-level step in the step tree keeps showing the old language until it is rebuilt. Every root step currently in the tree should be told about a language change so that the whole wizard updates consistently.

Both language-change handlers store the newly selected language first and then notify steps. They return early if `RootSteps` is null or empty. Otherwise they call `OnConfigpkgLanguageChanged` or `OnDriveLanguageChanged` on each entry through the `IWizardComponent` interface. The problem is that `RootSteps` is apparently not the full set of top-level steps that live in `this.steps`. Exactly how it diverges still needs a look, but steps missing from it are never notified. I'd rather not rely on keeping that collection in sync. Instead I'll derive the root steps directly from the tree. A helper walks `this.steps` with `TraversePreorder`, collects every node whose `Parent` is null and whose `Value` is non-null, and returns a list. Both handlers then use that list in place of `RootSteps`.

Edge cases: a null `steps` tree yields an empty list, so the early return still covers the "nothing built yet" case. Steps built later still pick up the stored language in `InitializeNodesToolTips`, as the comment says. Nodes with a null value are skipped, which avoids calling a handler on a null step. Walking the whole tree only to keep parentless nodes is a little wasteful, but it is cheap and doesn't depend on how `TraversePreorder` exposes multiple roots. A test should build a tree with several root steps and at least one child step. It should check that each root gets exactly one notification with the right language value, and that the handlers do nothing when the tree is empty or null.